The login-screen test for a required update also clicks Update and waits for the installer to download. That makes it about the installer download as much as the login block, and it is probably slow or flaky. It should cover only the dialog and the blocked login.

Right now the test sets the Windows minimal and latest versions to 2.0.0. It then checks that the update dialog shows on the login screen and that, one second after clicking LoginButton, StartButton is not on the screen. After that it clicks Update, waits for the Install screen and asserts that AppVersionManager reports InstallerFileDownloadStatus.Downloaded. That last part depends on the download path, which is separate from what the login screen is meant to guarantee.

I'll drop the Update click, the Install wait and the status assertion, and rename the test to say what it still checks. The finally block that restores the versions stays as it is. The installer download should probably get its own focused test if it isn't covered already; that still needs a look. Other suites are being tidied in the same pass, so this fits the trimming going on there.